The storage-type enumeration on DeviceMountPoint now uses new member names, and the remount checks in this repository still refer to the old ones (UNKNOWN_STORAGE and XD_TYPE_DRIVE), so the client no longer builds against it. The remount decisions must keep working as before. A card that is attached but not mounted must still be remounted. A normally mounted mass-storage drive must still be remounted only when it is not already at the expected remount directory. Without this, device detection and map updates cannot ship against the current core library.

The repository decides whether a device needs remounting in two places, and a third place picks the cards to remount. Each check returns true when remounting is enabled (m_remountDevices), the device has a MountPoint, and either of two things holds. The storage type may be UNKNOWN_STORAGE. Or the storage type may be XD_TYPE_DRIVE while the current mount path differs, ignoring case, from RemountUtilities.DeviceRemountDirectory formatted with the unit id. The card-selection code keeps only devices whose storage type is UNKNOWN_STORAGE before it remounts them in parallel. Those enum members no longer exist on DeviceMountPoint.StorageType, so every one of these comparisons fails to compile.

The renamed enum has members that match the old meanings. UnmountedButAttached is the attached-but-unmounted case that used to be UNKNOWN_STORAGE. MassStorage is the ordinary mounted drive that used to be XD_TYPE_DRIVE. I map each old name to its counterpart and leave the surrounding logic alone: the null check on MountPoint, the case-insensitive path comparison, and the choice of unit-id property in each method. A numeric cast or a compatibility alias would also compile, but either would hide the new names and could drift if the enum values change. The other storage-type renames, such as MTP to PortableDevice and the ANT types, are handled where they are used, and none of them bear on remounting. The nearby comments still say UNKNOWN_STORAGE and ALIEN_UNKNOWN_STORAGE, and they are probably worth updating so readers can follow the new names.

A test should cover four cases. An UnmountedButAttached device is remounted and appears in the mountable-card set. A MassStorage device already at the formatted remount directory, in any letter case, is not remounted. The same MassStorage device mounted elsewhere is remounted. Any other storage type, and any device with a null MountPoint, is never remounted, and neither is any device when remounting is disabled.